Our dialog classes, Dialog1 among them, show validation and warning messages through Utilities.Functions.ShowMessage, which is not the project's standard message helper. Every dialog should go through the standard OZT helper so users get consistent message boxes. The dialog classes also need to accept partial definitions so they can be extended in separate source files.

In Dialog1, the button handler checks that the trimmed P_DIALOG1 is one of "A", "B", "C" or "D". If it is not, it calls Utilities.Functions.ShowMessage with "Nesprávna sekcia" and "Povolené sekcie sú A,B,C,D", then returns this. Many other windows follow the same pattern: VyplnOkno, ZoznameDesk, AdresyOkno, DIALOG4, DialogPenale, FilterOkno, DialogOdDo, sqfilter, SplatkovyKalendar and ShellOkno. I want one message helper used everywhere, so I am switching the calls to Utilities.Functions.OZT with the same title and text arguments. Titles, texts and return values stay as they are. I am doing this as a project-wide sweep rather than fixing one dialog at a time, so the call style stays uniform.

I am also marking Dialog1 and its sibling dialogs as partial. That lets other source files add members to them, for example event handlers or layout code, without editing these files. The change makes several other fixes necessary:
- FilterOkno's HideBtn becomes Hidebtn, probably so it matches the name the callers expect. Its callers still need checking.
- In sqfilter, oSel is declared as SQLSelect.
- OZT must accept the same argument types ShowMessage did, including __Usual values such as TextValue. That needs confirming.

A test should enter "E" in Dialog1 and check that OZT shows the same title and text and that the dialog returns without going further.